The scan engine hands the compressor its settings crossed over: the plugin type lands where the bit-backup type belongs, and the reverse. The local transfer path, cloud path and client database folder read from the registry also do not reach the engine's public LocalPath, CloudPath and sAppFolder settings that hosts use. Each value should arrive where it belongs, so preparation runs with the client's real settings.

Where the engine configures rbCompress.xzip, it sets xzip.sPluginType from sBit_Backuptype and xzip.Bit_BackupType from SplgnType. The names alone show this is crossed, so the compressor probably takes the wrong branch for bit-level backups. The fix is to swap the two assignments. I will not rename the parameters to match, because callers already pass values by their meaning. BackupType, sFileExtension, sFileCount and ChunkSize stay as they are.

Later, the registry reads for LocalTransferPath, CSPath and ClientDB store into strLocalPath, strCloudPath and strAppFolder. The engine's state declares LocalPath, CloudPath and sAppFolder, which the host sets and the rest of the pass probably reads. So the reads should store there. Adding str-prefixed aliases would split one setting across two names. When a value is missing, GetValue returns null, ToString throws, and the catch sets an empty string; that stays as it is. I still need to search for other uses of the old str names, since any left over will either fail to compile or hold stale values. A test should check that the plugin type reaches xzip.sPluginType and the bit-backup type reaches Bit_BackupType. It should also check that after StartPreparation reads the settings, the ClientDB value is in sAppFolder.